After the measured-values dialog is closed, it keeps reacting to application idle passes. Its footer buttons still follow the device's OnlineRecordingActive state, and the handler keeps the dead dialog alive. Once closed, the dialog should stop updating and no longer be referenced from idle processing.

In setup the dialog subscribes Application_Idle to Application.Idle, so the button states are recomputed on every idle pass and follow OnlineRecordingActive without an explicit event. Nothing ever unsubscribes that handler. The close path only calls DialogManager.CloseByNamePath(Name + ".") to shut the child dialogs. Application.Idle is a static event, so after close the handler keeps running against a disposed dialog and keeps the dialog reachable. Every dialog opened adds one more handler.

The simplest fix is to remove the same handler in that close path, next to the child-dialog cleanup, so the subscription lasts only while the dialog is open. I'll also reword the setup comment to say "while the dialog is open". The test should open the dialog and toggle OnlineRecordingActive with Application.RaiseIdle. The start button should turn disabled and then enabled again. After Close, setting the flag and raising idle should leave the button's Enabled unchanged.